On the master-detail screens, such as activity types, activities, indicators and subject descriptors, rows a user types into the grid's blank new row are not saved reliably under Mono. The typed values can end up apart from the row the screen saves, so entries go missing or come back empty. Typing a row into the grid and pressing Save should store exactly what was typed, in the order shown, the same way on Mono as on .NET.

Today the load method assigns the DataTable from modExam.ExamData straight to grid.DataSource, with AllowUserToAddRows on. Save calls grid.EndEdit() and reads grid.DataSource back as a DataTable. That works only if whatever the user types into the new row lands in that table. Under Mono, the grid keeps the text typed into the new row of a bound grid apart from the row it adds to the list for it, so Save sees a row that is empty or wrong. The existing tests hide this because they add rows to the DataTable directly rather than typing into the grid.

I don't want to work around Mono's binding internals, so I'll stop binding. After the query I clear the grid's rows first, then its columns. The order matters: if the columns are cleared while old rows remain, Mono drops rows added afterwards. Then I add one column per DataColumn, named after it, add each DataRow's ItemArray as a row, and hide RowId as before. For Save I need a new helper that builds a DataTable from the grid's columns and rows. It skips the new row and turns null cell values into DBNull, so the rest of Save still gets the table it expects. All columns in that table are strings now, so I should check that the later saving code handles RowId and other values arriving as text.

The tests need to change to match. They should type into the new row cell by cell through the editing control, starting at the first visible column, then save, and check that the stored descriptions come out in the order they were typed. They should also keep checking that a save with no parent chosen is refused.